In the :contratar command, staff with the company-commands right who type a non-numeric job or position make the command throw an exception instead of getting a reply. They should get the usage message, as other roleplay commands that take numbers are being fixed to do.

Right now, when the caller has the "comandos_empresas" right, Empleo and Puesto come from Convert.ToInt32 on Params[2] and Params[3]. Any non-numeric text throws there, and the user never gets a reply. Managers without that right never hit the parse: they get their Empresa.Id and position 1. That path should stay as it is. I'll switch to int.TryParse, but only inside the right-holder branch. If either value fails, I whisper "Uso del comando - :contratar %usuario% %empleo% %puesto%" and return. The manager default comes first and TryParse overwrites it only for right-holders. The `||` short-circuit means Puesto may never be parsed when Empleo fails, which is fine because I return anyway.

TryParse does not protect the index reads. If fewer than four params arrive, Params[3] still throws, so I need to check whether an argument-count check earlier in the command covers this. The new check runs before the empty-Usuario check. The sibling commands (:puesto, :decisionjuicio and the rank/level setters) get the same TryParse treatment, each keeping its own reply style. Tests should cover three cases: a right-holder passing "abc" for either number gets the usage whisper and no hire; valid numbers proceed as before; and a manager's arguments are still ignored.